When stock changes include a product that belongs to no product group, the sync to the server breaks: such a product is never sent, and the plugin can fail when it is unloaded. Every stock change should reach the server, with or without a group.

When building the saveProducts payload, each product's ExternalCategoryId comes from `PluginContext.Operations.TryGetParentByProduct(...)`, and `.Id` is read from the result directly. As the "Try" prefix suggests, this probably returns null for an ungrouped product, so the dereference throws. That breaks the save path for the product's stock change instead of sending it. This happens in three places: two entries with Hidden false and one with Hidden true. The fix is to propagate the null with `?.` and send the product with no category. Skipping ungrouped products or inventing a fallback category would hide real stock data. Separately, disposal calls `_subscriptions.Dispose()` unconditionally, and that can probably run when setup never assigned it, so I guard it with `?.`.

The existing test runs a sequence of stock commands and checks the saveProducts lines that are sent. I'll put "stock Пакет 10" first, with a comment that "Пакет" is in no product group. The expected output then starts with "Пакет" and is followed by the unchanged "Кола 0.5", "Морс", "Тирамису hidden". This pins down that an ungrouped product is sent and that it doesn't disrupt the products after it.